On the customer card, the labour type can be chosen, but a Personalizzata (custom) hourly labour cost cannot be entered and kept. Users need to set their own rate on the card, save it, and have the work sheet for that customer's vehicles price labour hours at that saved rate.

Today the bdManodoperaSel setter assigns the selected row from the shared manodopere list straight to anagrafica.Cliente.Manodopera. If I only added a value field, editing DefaultValue would change that shared list object, so every card holding the same row would see the new rate. I will store a Clone of the chosen row in the setter instead. Then I add bdManodoperaValore, which reads and writes the card's own DefaultValue and returns 0 when no type is set. I also add bdManodoperaEditabile, which is true only when the selected type has IsEditable == 1, so the value box is enabled only for Personalizzata. The setter must also raise change notifications for these two properties so the form refreshes when the type changes.

A test should pin down the full round trip. It puts a clone of the Personalizzata row on the card, sets 45, and saves with UpdateAnagrafica. It then loads the vehicle by filter and checks that Cliente.Cliente.Manodopera comes back with code Personalizzata, editable flag 1 and value 45. That proves the value persists and reaches the work sheet.